The entity classes in AKUZ.Entities do not build cleanly. Their property getters declare a local variable named `field`, and newer C# compilers treat that name as a contextual keyword inside property accessors, so it raises diagnostics. The files also import OKEI.NSI.Entities, Recipe.Common and OBSC.PUSK.IR30MASCM.Entities, which these classes probably no longer need. I want these entity files to compile without those problems, while every accessor still returns the same typed field object it returns today.

Each typed getter, for example the ones for DocumentText, DocumentCreationDate and CdaSectionLinkdocsElderlyID, casts `Fields[...]` to StringField, DateTimeField or GuidField, puts the result in a local called `field`, and returns it. The ChildList getters in the sibling classes follow the same pattern. Inside a property accessor, `field` is now a contextual keyword for the compiler-made backing field. Declaring a local with that name is therefore ambiguous and gets flagged.

I could rewrite each getter to return the cast directly, as the newer entity classes such as WARRANTY_PROGRAM_GROUP_RATE do. That would change a lot of lines across many similar files, though. Escaping the declaration as `@field` keeps the same identifier and the same layout, so the change stays small and the same in every file. I am applying it in all the sibling classes, not just this one.

One thing I still need to check is that `return field;` is unescaped. Under the newer rules, I have to confirm that it still binds to the local and not to the keyword. If it does not, the return statements need the same escape.

The three usings look unused here. Removing them should cut dependencies on those namespaces, but I still need to confirm that no type in these files resolves through them.

A test should build the project under the newer language version with no diagnostics for these accessors. It should also check that each property still returns the same instance as `Fields[...]` for its attribute name, never null and never some other backing value.